GetStreamInfos throws a ReadException when a file has no streams, for example a directory or a file with nothing in it to enumerate. Callers then cannot tell "no streams" from a real read failure. It should instead return an empty result for that case and keep throwing for genuine errors.

Right now GetStreamInfos calls FindFirstStreamW. If the returned handle equals new IntPtr(-1), it throws a ReadException carrying Marshal.GetLastWin32Error(), and it does this for every failure. When Windows finds nothing to enumerate, FindFirstStreamW fails with ERROR_HANDLE_EOF, which is 38. That is not a read failure, but today it surfaces as one, so callers have to catch the exception and inspect the code in the Message themselves.

I'll read the last error once and keep it in a local. If it is 38, I return the empty Hashtable that was already allocated; any other code is thrown as before. The error has to be captured immediately, before any other call can overwrite it. Filtering at this one spot keeps the special case out of every caller. The early return happens before the try block, so no handle cleanup is skipped, because no valid handle exists at that point. The doc comment should say the result can be empty. A test should check that a stream-less path, probably a directory, gives an empty table, and that a missing path still throws ReadException.